The exclude-list read cmdlet and its sibling firewall-configuration, VPC statistics and VPC load-balancer cmdlets need to keep building against the current API proxy classes. Their proxy construction should keep working and each cmdlet should behave as it does today.

Today this cmdlet's CreateApiProxy builds a PolicyFirewallConfigurationApi from three arguments. It passes the same ApiClient twice, then the IReadableConfiguration. The other cmdlets built on PolicyFirewallConfigurationApi, PolicyVpcStatisticsApi and PolicyVpcLBApi use the same three-argument form. Moving every one of them to a four-argument call suggests the proxy constructors probably now take an extra trailing parameter. If so, the three-argument calls no longer match, and the cmdlets need updating together.

I'll pass null as the fourth argument and leave the first three unchanged. Nothing in these cmdlets has a value to supply for that slot, and each one keeps its current, unchanged surface. Reusing the client or the configuration there would be a guess about a type I haven't checked. I still need to confirm that the proxy classes accept null for that parameter without failing. I also need to check that no other cmdlet calls the old form. A test should build the proxy through CreateApiProxy and check that a GET still returns a single PolicyExcludeList.